When a pool juror status is updated while the context already tracks a row with the same Id, the audit's OldValue can show the wrong "before" state. It should always reflect the original-value copy (DBSynch, or the row just loaded), so audits stay trustworthy.

Right now dbEntity starts as entity.DBSynch, or the row loaded with First, which throws if no row has this Id. The comments say DBSynch is attached only when the context does not already track an entity with this Id. So in the tracked case, dbEntity is probably repointed to the tracked instance somewhere between that point and the audit. The audit then serializes dbEntity. That means OldValue describes whatever the tracked instance holds, which may already carry pending or newer values, not the original snapshot.

The smallest fix is to keep the reference to the original-value object as soon as it is resolved, and serialize that for OldValue. I am leaving the later update path alone. It keeps working on dbEntity, so SetValues still targets the tracked instance. The new reference points at the same object when no reassignment happens. In that case nothing changes, and OldValue must still be serialized before SetValues, as the existing comment requires. I still need to check that nothing else between those points mutates the original object.

A test should track a PoolJurorStatus with different values, then update with DBSynch set, and assert that OldValue matches DBSynch. A second test should cover the untracked path and show it is unchanged.